The test for PUT with form parameters sends only a single string value, so it never checks how several parameters are joined in the body or how a non-string value such as an integer is written. The test should require the full, ordered encoding of more than one parameter.

Right now the PUT case passes one parameter, v with value "a b", and expects the body "v=a+b". That confirms a space becomes a plus sign. It says nothing about the separator between pairs, the order they come out in, or whether an int gets turned into text. A body encoder that writes only the first pair or drops non-string values would still pass. The PUT path, possibly together with the other body-sending verbs, probably needs a look to make sure it handles these cases.

I'll add an int entry, n with value 5, after v in the same dictionary. The expected body then becomes "v=a+b&n=5". That fixes the separator as a single ampersand, keeps the insertion order, and requires 5 to come out as its plain decimal text. I'm not touching the expectations for GET, DELETE and POST, because this gap is specifically about the PUT body.